The game loop's consecutive-failure counter is cleared as soon as the game logic tick finishes, before drawing runs. If rendering keeps throwing every frame, the streak never builds up and the loop never reaches its failure limit. The streak should reset only after a full frame, rendering included, completes.

Today consecutiveFailures is set back to zero in two places inside the tick method: once in the offline branch right after Game.Game.Act() returns, and once at the end of the networked path after the ping and netTick increment. The frame loop then goes on to Present() and overlay.Sample inside the same try block. Any exception from Present lands in the catch and bumps the counter. But the next tick zeroes it again before drawing. So a persistent draw failure alternates between one failure and a reset, and the streak never grows.

I am moving the reset out of the tick method into the loop body, right after overlay.Sample. That makes it the last statement of the try. Keeping the resets in the tick and adding another after Present would not help, because the tick's own reset would still wipe the count first. Both tick paths lose their resets, so neither mode can clear the streak early. I still need to check whether the catch block or other callers of the tick rely on it resetting. A test should make Present throw every frame and check that the failure limit is reached in both offline and session modes, and that one good full frame clears the count.